Across the ALREREL device-communication code, the send/receive retry loops keep copying the result of this.Senden() into a local variable named SendeErg that is read only once, by the switch directly below it. The same pattern of write-once, read-once or never-read locals shows up elsewhere in the project and clutters code that is already long and repetitive. I want these throwaway locals gone so the loops read more directly. Behaviour must stay exactly the same: the same telegrams are sent, the same results are branched on, and the same retries happen.

In this file, every command method follows the same pattern. It prepares a telegram, then enters a do-loop that calls this.Senden(), stores the SendenErg result in a local named SendeErg, and switches on that local. In the csOK case it calls this.Empfangen(). The local exists only to feed the switch. It is never read again, and a new one is declared on each pass of the loop. In one of the loops the "Senden und auswerten" comment sits at the end of the assignment line, not on a line of its own above it.

The clean fix is to switch on this.Senden() directly. A switch evaluates its governing expression exactly once, so Senden is still called once per iteration and the case labels are untouched. Nothing is reordered either, because no code sits between the old assignment and the switch. I considered keeping the local and giving it a clearer name, but that only makes sense if something else reads it, like a trace line or a later check. Nothing does. In the loop with the trailing comment, I'll move the comment onto the switch line so it isn't lost.

The same tidy-up belongs in the sibling files, because a partial cleanup would leave the style inconsistent. There is an unused len read from m_Antwort[5] and an unused dtStart. KundenjustageErlaubt has a blnRet temporary. LeseWordAusEmpfangsbuffer routes its value through a WordUnion when BitConverter.ToUInt16 can be assigned directly. The Luftdruck doubles can be folded into their assignments. The DateTime locals are assigned default and then overwritten with DateTime.Now. For each one I'll check that the dropped value has no side effects. Indexing m_Antwort[5] could throw if the buffer were short, but that buffer is probably always sized for the full answer, so I'll confirm that before deleting the read. I also need to confirm that nothing reads dtStart later.

There is no new behaviour to test. Existing tests around the retry loops should still pass: a csOK result followed by a successful Empfangen ends the loop, and each other SendenErg value reaches the same case as before. It is worth adding one check that Senden is still called exactly once per iteration. That is the only thing inlining could plausibly have changed.